In the test scene setup, the residence's goods demands and the goods producer's output do not match. The residence asks for one kind of good while the only producer makes another, so needs can never be met. The two should line up, so that tests can show a complete supply chain working from production to satisfied needs.

Today the residence prefab's consumer has an UpdateTime of 45f and three demand levels. They ask for 5, 10 and 15 units, all in the last slot of the goods array. The producer prefab has MaxWorkers 2, consumes 5 of the first material and produces Food, 5 at a time, every 15f. The demanded slot is probably not Food, so a residence next to this producer would never have its needs met. Anything that depends on satisfied needs cannot be exercised in the scene.

I will move the demands to the second slot and switch the producer to Drink. The amounts, timings and worker count stay the same, so only the matching changes. I assume that slot follows GoodsType ordering with Drink at index 1, and I still need to check the enum to confirm that. I could change only the producer's type to fit the last slot, but putting both ends on Drink keeps the pair explicit. Other scene helpers or tests that rely on Food being produced here still need a look. A test should pin down that the producer's output fills the residence's demand at each level.